In the tree control's data model, deleting a parent "Node" row fails or leaves dangling references. This happens both for "Main" rows that point at it and for child "Node" rows. Deleting a node should instead clear those references so the delete goes through and the data stays consistent.

The relation setups in the tree model define how "Main" rows and self-referencing "Node" rows relate to their parent "Node". Both cascade on update but use BcfRelationRule.NoAction on delete. Under NoAction, removing a node that still has dependents is either rejected by the relation or leaves child rows holding a key that no longer exists, depending on how the BCF relation layer enforces it, which still needs a look. Either outcome is wrong for a tree editor, where deleting a node should be an ordinary operation.

I'm switching both delete rules to SetNull, not Cascade. Cascade would silently remove whole subtrees and attached Main rows, which is far more destructive than the user probably expects. SetNull keeps the dependents and detaches them. The key column on the child side must accept null, and code that walks the tree or binds Main rows must treat a null parent as root or unattached; both still need checking. A test should delete a node that has child nodes and Main rows and assert that their parent keys become null and that the rows survive.